The match-3 level still opens as the leftover test-mode puzzle window. It should get a real window of its own that places the gallery chest on the board and plays its activation. The rest of the game and the tests should treat that window as the level's screen.

Right now the level loader creates LogicAtomWindow.TEST_MODE_PUZZLE_WINDOW, and the match-3 controller hides and closes that same type. The tests key on it as well. In this test, the OpenWindowEvent handler calls levelManager.SetBoosts only when the opened window is TEST_MODE_PUZZLE_WINDOW. I'm adding a proper Match3WindowController under LogicAtomWindow.MATCH3_WINDOW. It implements IMatch3Controller, so the chest creation, activation and cleanup live with the window.

Once the loader creates MATCH3_WINDOW, the handler's check never fires and the boosts never get set. So the handler has to compare against MATCH3_WINDOW too. Every reference needs renaming together: the loader's CreateWindow, and HidePanel and CloseMatch3 in the controller, while the window-type map needs a new MATCH3_WINDOW entry. Any place I miss would act on a window that never opens. I'd keep the old enum value until I've checked who else uses it.

In the other test, I'd use a TopWindowCondition on MATCH3_WINDOW rather than checking the top window directly. It should pin down that the window is on top after the level opens and is gone after exit. This test still needs to confirm the boosts are applied when the window opens.